When a probe request reaches the PAIS probe service without its GSB info block, and possibly also without its agenda info, the service does not return its normal error answer. It should always answer with an error status whose detail carries application code 23 and the application-error sub-code. It should also log the failure, and it should echo the GSB step id only when the request actually contains one. Callers and monitoring depend on getting a well-formed error response rather than a broken or missing one.

In both error branches of the probe handler, the response is built by creating a fresh `OdpovedGsbInfoGsbType` and a new `AgendaOdpovedId`. The code then copies `request.Probe.ZadostGsbInfo.GsbKrokId` straight across, with no check. These branches exist to report a malformed request. When `ZadostGsbInfo` is null, that copy probably throws a NullReferenceException inside the error path itself. The caller then never receives the status with `VysledekKod` set and the detail list attached.

The fix is small: copy `GsbKrokId` only when `request`, `request.Probe` and `request.Probe.ZadostGsbInfo` are all non-null, and otherwise leave it unset. The rest of the error response stays as it is, including `Ais`, the result code and the details. The existing comment already says that only `GsbKrokId` is echoed and that `OdpovedZadostInfo` is not set in error responses, so leaving the step id empty fits that intent. I guard both branches, because each performs the same dereference.

The CtiData service has a matching gap. It checks `Zadost` and `CtiDataData` but never checks `ZadostAgendaInfo` or `ZadostGsbInfo`. I'll add the same kind of `Exten.Faul` checks with sub-code `_21` there, so a missing block is rejected early as an invalid request. The probe tests should cover a probe that has agenda info but no GSB info, alongside the existing case with no agenda info. For both, they should assert the error code, app code "23", the APLIKACNICHYBA sub-code, and that the failure was logged. The CtiData tests need a way to null out individual fields, plus a case with missing agenda info that expects NEVALIDNIZADOST.